This report builds its day and shift rows through a scattered set of helpers: date minimums and norm-interval lookups from one utility class, night and duty sums plus hour formatting from a `Licences` class, and interval construction through a wrapper. The sibling reports use yet other helpers for the same jobs. A maintainer cannot tell which routine is the real one, and a fix to rounding or interval lookup in one place does not reach the others. All reports should use the shared report helpers for these steps, and the printed values should stay the same.

Today the row loop splits the period at local day ends with `DateUtils.MinDateTime`. It finds the work and shift norm intervals with `DateUtils.FindInterval`, then cuts each day into stretches at the earliest of the day end and the two `CAS_DO` values. For each stretch it sums base, overtime and Saturday-overtime time with `rXXX.GetIntervalsSum`. It adds night portions from `Licences.GetNightIntervalsSum` and `Licences.GetNightSatIntervalsSum`, folds the result into `totalNaSmenuSumZaDen` with `Licences.CalcSum`, and formats cells with `Licences.ff` for rows and `Licences.ffSum` for the section totals. The other reports reach the same operations through `Resources.Dates`, `Global.SP`, `ExtensionMethods.Sorted` and `NoDeStart.GetInterval`. There is one concept per job but a different name in each file.

The need is consolidation. `Licences` is an unclear home for report arithmetic. Also, `GetNightIntervalsSum` is called both with an `AetrResult` and with `datarows`, so one name hides two different quantities. I'm routing these calls to `bbReport` and splitting them by meaning. The result-based shift sum becomes `GetBP`, the data-row night sum becomes `GetPra`, and the Saturday night sum becomes `GetSluzba`. The accumulation becomes `GetDuty`, with the same four- and three-value call shapes that `CalcSum` had. Formatting becomes `GetDatUnitHodMin` for row cells and `GetSumUnitHodMin` for totals, which keeps the row/total distinction that `ff` and `ffSum` drew. The date helpers move to `reportpomoci.Min` and `reportpomoci.FindInterval`. `Licences.GetInterval(dt, dt4)` is only a constructor in disguise, so I build `new AetrIntervals(dt, dt4)` directly. The resource reference in `Load` can drop its fully qualified `global::` prefix because `Reports.Report002` resolves inside this namespace.

I could instead keep `Licences` and have it forward to the shared helpers. That leaves two names for every operation, and the other reports would still reach for their own local copies. Calling the shared helpers directly in every report is the only way a later fix to rounding or interval lookup lands everywhere. I'm leaving `Licences.CelkemDnu` alone for now. It has no obvious counterpart here, and whether it should move too still needs a look.

The edge cases sit in the loop-termination contract. The inner loop advances only because `dt4` is later than `dt`. So `reportpomoci.Min` must return the true earliest of the array `{ dt2, myint1.CAS_DO, myint2.CAS_DO }` and of the two-argument form. `reportpomoci.FindInterval` must return the interval containing `dt` with an end after it, including at an exact norm boundary such as the 14:00 shift change the comment describes. Otherwise the loop repeats the same stretch forever. The result is also dereferenced without a null check, as before. I should confirm that `Min` accepts an array here, since the old call passed `new DateTime[]`.

Alongside this file, the sibling reports switch in the same way. Their date minimums and interval lookups go to `reportpomoci`, and their night sums and hour formatting go to `bbReport`. The helper signatures need to cover every call shape: `GetPra` and `GetSluzba` with an interval collection, and with a start and end pair.

A test should run the report over a range that crosses a norm change mid-day and a local midnight, ideally near a daylight-saving shift. It should check that the row boundaries and every formatted cell match the previous output exactly. That includes the row values and the `XSuma*` totals, which may format differently. It should also pin that a stretch with `NENORMI` or no work norm still gets the dim-grey text and that `totalNaSmenuSumZaDen` accumulates the same way.